The entity classes still use the old English member names for join types, which no longer match the renamed join-type enum, so the entity project does not build. Update the certificate entity's Personel and Sertifika attributes to the current names, without changing how those references load.

In this class, Personel and Sertifika carry a FieldSetting attribute with JoinType.Left, keyed on Personel_ID and Sertifika_ID. Their getters lazy-load the referenced row. The join-type enum probably now uses LeftJoin and InnerJoin, and I need to confirm that in the core library. Related renames in other entities point the same way: FiltreTipleri.Equal becomes Esit, and SortOrder.Descending becomes BuyuktenKucuge. So the fix here is to swap Left for LeftJoin on both attributes. I leave the required flags, the messages and the trailing false, false arguments as they are.

I could instead keep Left as an alias in the enum. But the rename is being applied across all entities, so I follow it rather than carry two names. The behaviour must stay a left join, so that rows without a matching personnel or certificate still load. That is different from the sibling file, where None is deliberately turned into LeftJoin. I still need to grep the rest of the project for the remaining Left, Inner, Equal and Descending uses. A test should check that the project compiles and that a row with an unmatched Sertifika_ID is still returned.